The real-time charts dialog has no guaranteed time series when it opens. The chart may have nothing to bind as its X axis, and the Modbus listener can start pushing samples before a timestamp series exists, so values arrive with no times to match. Opening the dialog should always give a time axis, and sampling should wait until one exists.

Today the RTCharts constructor goes straight to InitializeComponent and loads the outputs map. Nothing in it makes sure the timestamp series in SerieCollection.RTInstance exists. The listener loop's guard is (Contains(TimestampsSerieName) && Count == 1) || BusyGUI. It only waits when the timestamp series exists and is the sole series, or when the GUI is busy. When that series is missing and the GUI is not busy, the guard is false and the loop goes on to add values with no time series behind them. I'll create the series in the constructor before InitializeComponent, only if Contains reports it absent. That way the chart finds it when it loads and binds it as the X axis, and a second open of the dialog doesn't add it twice. The 3600 argument is probably the series capacity and needs a check.

I'll also flip the guard to !Contains || Count == 1 || BusyGUI. The loop then sleeps when the time series is missing, when it is the only series, or when the GUI is busy. Relying on the constructor alone would leave the loop open if something clears the collection. Tests should pin down three things: the series exists exactly once after repeated construction, no samples are added while only the timestamp series exists, and none are added while it is absent.